The test for bundle mode does not match how the game really starts. Today it puts the entry script and the game's scripts together in one binary bundle, with a ".bytes" suffix, and then calls the binary bundle loader directly. In the real game the entry module ships in a base bundle that is loaded at startup. The game's own scripts come from the binary bundle, which the entry script itself reloads before it requires them. The test should follow that two-bundle startup path, so that a broken base bundle or a broken reload from Lua shows up as a failing test.

The present test builds a single zip named binary.ab under GamePath.writableAssetBundlePath. It holds main.bytes and ui.login.bytes. The test then calls DataLoader.LoadBinaryBundle(null) by hand, turns on s_data_from_bundle and LuaConst.loadFromBundle, adds a LuaClient, and checks that `page` equals "login page". That proves only that one bundle can serve every script. It never touches the startup loading the game does. It never covers the entry script calling Helpers.ResourceHelper.ReLoadBinaryBundle with a callback before it requires a game module.

I want the test to go through the real startup. The base bundle should hold main.lua, whose Main calls ReLoadBinaryBundle and requires 'ui.login' inside the callback. The binary bundle should hold only ui.login.lua. So main cannot come from binary.ab and ui.login cannot come from base.ab, and the test fails if either source is wrong. The entries switch from the ".bytes" suffix to ".lua". That is probably what the loaders now look up, but I still need to check the entry names the loader reads. Writing two bundles repeats the zip boilerplate, so a small WriteBundle helper that writes one entry per bundle keeps the test short.

To start the loading, I run the DataLoader.LoadStartupBundles coroutine on the DataLoader component. This is better than calling a static loader directly, because the coroutine is the path the game takes. A coroutine needs the engine loop to advance, so I call EngineLoop.Step() once before the LuaClient starts. I should confirm that a single step finishes the loading. Loading the base bundle probably sets DataLoader.baseFileLoadFlag. That is static state, so the finally block has to clear it with the other two flags, or later tests would think the base files are already loaded.

The test should pin down three things: the entry module is read from the base bundle, the binary bundle is reloaded from Lua through ResourceHelper, and the require inside the reload callback resolves against the binary bundle. All of this is seen through `page` being "login page" in the main Lua state. The test's new name says that directly.